Opening the second lucky chest always grants a 4H, an 8H and a 2H gift box. When the player's gift slots are already full, each box is still asked to go into a free slot that does not exist, and the reward screen still shows it as received. The player loses those boxes without being told. When no slot is free, each box should turn into a fixed amount of gold instead. That gold should be paid and shown in the box's place, so the player always gets everything the reward screen lists.

In the Lucky2 branch, the code calls UIController.instance.addGift for the 4H, 8H and 2H boxes. Each call passes checkAddGift() as the slot, and the code then adds "Gift_4H", "Gift_8H" or "Gift_2H" to the list sent to setNotication. It never checks whether checkAddGift() returns -1, which means no free slot. I haven't traced what addGift does with -1, but the box clearly has nowhere to go while the notification still claims it. The comment I'm adding says the random chests already fall back to gold. I should confirm that in their code and match it, so the behaviour is consistent.

I'll guard each box separately. If checkAddGift() is not -1, the box is stored and listed as now. Otherwise an amount of gold goes into the same list position: 10000 for the 4H box, 30000 for the 8H box, 5000 for the 2H box. Checking box by box matters because slots fill up as the chest is opened. For example, one free slot takes the 4H box, and then the 8H and 2H boxes both become gold. Keeping each item in its list position leaves the notification layout unchanged. Calling checkAddGift() twice is fine, because nothing changes slots between the check and the add. I also need to confirm that setNotication both pays and shows plain integer entries, as it probably does for the existing gold amounts.

The test should fill two gift slots and then open the chest. It should confirm that the 4H box lands in the next key and that the notification reads "+ 30000" and "+ 5000" where the 8H and 2H boxes would appear.